The script editor's settings helpers (colours, style, snippet locations) can only work when the current execution context is one particular concrete implementation. Several methods force the context into that type to reach the user settings, and also cast the settings store to a type it already is. Any host that provides a different kind of execution context would fail at runtime as soon as the editor loads or saves these settings. The helpers should work with any execution context, should no longer depend on the application-core namespace just for that, and should read and write exactly the same blocks as now.

Every helper here starts the same way: it gets a root Setting and calls AddPath(strPath) to reach the block for colours, style or snippet locations. There are two ways it gets that root. Colors_LoadSettings, SnippetLocations_Load and SnippetLocations_Save take ExecutionContext.Current, cast it to ExecutionContextCommon, read UserSettings, and cast the result to Setting. The colour save and reset methods and the style methods use the ssSettings parameter with an explicit (Setting) cast.

The casts on ssSettings are redundant. SettingStore is already used where a Setting is expected, so it is probably a subclass, and the upcast adds only noise. The cast to ExecutionContextCommon is a real problem. It is a downcast from the general ExecutionContext to one concrete class. If Current is any other implementation, it throws an InvalidCastException the moment the editor loads its colours or touches snippet locations. As far as I can tell, UserSettings is reachable from ExecutionContext itself, so the downcast buys nothing. The only reason this file imports WelmeLio.ApplicationCore.Common is to name that concrete type.

So I will read ExecutionContext.Current.UserSettings directly and assign ssSettings straight to the Setting local, with no casts. I will also drop the ApplicationCore.Common using, since nothing else here refers to it. I considered keeping a safe cast with an "as" check and a fallback. That only makes sense if the concrete class offered something the base type lacks. Here the same property is used either way, so a fallback would be dead code. I will also keep the local typed as Setting rather than SettingStore, because AddPath, and the Children walk in SnippetLocations_Load, are used through Setting and the variable is reassigned from AddPath.

I am deliberately not changing which store each method uses. Colors_LoadSettings and the two snippet location methods still go through the context's user settings, while the colour save and reset methods and all three style methods use ssSettings. Whether that split is correct is a separate question that needs its own look. Mixing it into this cleanup would change where settings land on disk, and this task is about removing the concrete-type dependency only. Everything after the root lookup stays as it is: the AddPath calls, the clearing of old children before saving, and the FontRead fallback when no font is stored.

On edge cases, the compile-time type of UserSettings on the base context has to be assignable to Setting without a cast, or the build will say so immediately. If its static type is something broader, I would have to reconsider, but the intent of this work is that it already matches. I should also search the project for other places that cast ExecutionContext.Current to ExecutionContextCommon just to reach UserSettings. This file is the one being cleaned, but the same runtime failure would appear elsewhere, and those places still need checking.

A test should set ExecutionContext.Current to a context that is not ExecutionContextCommon but exposes user settings. Under that context it should call Colors_LoadSettings and the two snippet location methods and confirm they complete without throwing. It should also save colours and style through a SettingStore, reload them, and check the values round-trip. Saving snippet locations should leave no stale entries from a previous save, and the reset methods should still write full default blocks.